The preset/profile loader is hard to read because its names carry no meaning. The XMP reader takes a parameter `p` and returns a tuple named `x` and `b`. The constructor takes `p`, `q`, `pBytes` and `qBytes`. `Load` unpacks them into `a`, `b`, `d`, `e` and passes them on in the order a, d, b, e. With names like these it is easy to swap the preset and the profile, or to hash the wrong buffer, and reviewers cannot check the pairing at a glance. I want descriptive names throughout, with no change to behaviour, error messages or hashes.

Today `Xmp` reads a file after checking that its length is at most 64 MiB. It parses the bytes with DTD processing prohibited and no resolver, and returns the first element whose local name is "Description" together with the raw bytes. The private constructor gets two such elements and two byte arrays. It reads numbers and curves from both, checks that the preset's Look UUID matches the profile's UUID ignoring case, and parses the RGB and look tables from the profile. It then validates the preset's tables and mask corrections and finally hashes the two byte arrays into `PresetHash` and `ProfileHash`. None of this logic is wrong. The problem is that every role is encoded in one-letter names.

The riskiest spot is `Load`. It does `var (a,b)=Xmp(preset); var (d,e)=Xmp(profile); return new(a,d,b,e);`. That is correct only because the constructor's parameter order is element, element, bytes, bytes. Someone reading it has to trace four letters across two declarations to confirm that the preset bytes feed `PresetHash`. Inside the constructor, `p` and `q` are just as easy to confuse. For example, `Attr(q, "Table_" + Attr(q, "RGBTable"))` must use the profile, and the `Table_` attribute loop must use the preset. Naming them `presetXmp` and `profileXmp` makes each of those reads self-evident.

I am doing a rename only. The tuple elements become `Description` and `Bytes`, `Xmp`'s parameter becomes `path`, and the constructor parameters become `presetXmp`, `profileXmp`, `presetBytes` and `profileBytes`. `Load` unpacks into matching locals, and the arguments keep exactly the same positions. I could go further and reorder the constructor to group each document with its bytes, or pass a small record per file. But that would change call shapes for no functional gain, and I want this to be trivially verifiable as behaviour-preserving. The dense one-line body of `Xmp` also stays as it is apart from the parameter name. Reformatting it is a separate concern. The nearby renames in the raw decoder (`type`, `colors`) and the export service (`sharedBitmap`, `ReportPage`) follow the same idea.

One thing to check: `Xmp` is `internal` and returns a named tuple. Deconstruction by position is unaffected by renaming elements, but any caller in the assembly, or in a test project with internal access, that reads `.x` or `.b` would stop compiling. I need to search for such uses before finishing. Constructor parameter names only matter to named-argument calls, and since the constructor is private that is limited to this class.

Edge cases are the ones the existing code already handles. The size guard, the "invalid profile XMP" message when no Description element exists, and the "preset/profile identities do not match" message on a UUID mismatch are unchanged. So are the table-configuration rejection and the requirement that every preset `Table_` be type 3 and disabled. The hashes are still taken over exactly the bytes that were parsed.

A test should pin the pairing that the old names obscured. Loading a known preset and profile should give a `PresetHash` equal to the uppercase hex SHA-256 of the preset file's bytes, and a `ProfileHash` equal to that of the profile file. Swapping the arguments to `Load` should fail with the identity-mismatch or an unsupported-table error instead of silently succeeding. A matching UUID that differs only in letter case should still load.